The sound-sync tests start stub servers from a stubs folder on PATH, and a server that outlives the run keeps the test runner's output pipe open. Whatever reads that output then waits and the run never finishes. A leftover server should not hold up the runner.

Serve finds the stubs directory beside the bin folder on PATH, starts python3 on the named stub with its arguments, and then waits in Pump for the port to show as listening in /proc/net/tcp. The call is Process.Start with a plain file name and arguments, so the child inherits the runner's stdout and stderr. If a test never kills the server, or dies before it does, the python process still holds those descriptors. Anything reading the runner's output sees no end of stream until that stray server exits, and the run hangs.

I will build a ProcessStartInfo with UseShellExecute off and both streams redirected, so the child writes into pipes owned by the test process. Those pipes close when the test process ends, whatever becomes of the server. The port wait stays as it is. One risk is that nothing reads the redirected streams, so a very chatty stub could fill a pipe and block. The stubs probably print little, but I should check that. A test should show that a run which leaves a stub server running still ends and closes its output.